The sound-effect volume handler in the HUD settings screen is misspelled as "OnSoundEffectVolumneChange". The typo makes the handler harder to find when searching for it, and it is inconsistent with the neighbouring handlers such as OnMusicVolumeChange. Please correct the spelling everywhere the handler is referenced. The behaviour of the sound-effect volume slider must stay exactly as it is now.

The settings class subscribes a private method to m_soundEffectVolume.onValueChange in AttachUIEvent and unsubscribes it in DetachUIEvent. That method writes the slider value into _gameSetting.m_audioSetting.m_baseSoundEffectVolume. Its name has a stray "n", "Volumne". This is a pure spelling fix. The method is private, so renaming it cannot break any caller outside this class. The rename has to land in three places together: the declaration, the += in AttachUIEvent and the -= in DetachUIEvent. If the subscribe and unsubscribe pointed at different names, the code would either fail to compile or leave a stale handler attached. I keep the method body and signature untouched.

Other changes in the project are probably related cleanups, but I should still search for the misspelled name elsewhere. Reflection, string-based event binding or editor-serialized method references would not be caught by the compiler, so I need to check that nothing refers to the handler by name that way. A test would only need to confirm that moving the sound-effect slider still updates m_baseSoundEffectVolume, and that detaching the UI events stops further updates.